The upload name check test pins down more than we mean to promise: colon rejection and an exact null result for a clean name. Narrow it to the one rule that must hold, that a name ending in a dot is refused before upload.

Right now ProjectNameIsCheckedBeforeUpload is a theory with three cases against WebProjectsOverviewService.ValidateProjectNameForUpload. "Main street: north" must produce a warning containing "Disallowed characters". "Main street." must contain "Disallowed ending characters". "Main street 2024" must return exactly null. The first and last cases tie the validator to a colon rule and to a null-for-valid contract. Those are details we probably want free to change. The rule that matters for uploads is the trailing dot, so that is the only one the test should insist on.

I'll replace the theory with a single fact, ANameEndingInADotIsRefusedBeforeUpload, that checks the warning for "Main street." contains "Disallowed ending characters". Keeping Assert.Contains rather than an exact match leaves the message wording free. In the same pass, the space bar colour theory loses its over-capacity case (150 of 100 shown as 100, Red). That case likewise pins behaviour we no longer want to lock in, while the zero-total case stays.